The text box control is hard to build on. A subclass that shows richer blocks, such as contacts, cannot change where text is drawn and clipped. It cannot adjust clipboard text before pasting, and it cannot put its own data formats on the clipboard when copying. It also cannot change how text is split into blocks at separators, or decide when two blocks count as the same text. Today all of this is fixed inside private code paths. I want these points opened up as overridable behaviour, with the base control working exactly as it does now.

Right now the paint handler works out the clip rectangle inline. In multiline mode it is the client area minus the padding. In single-line mode it is one line high, starting at getSinglelineY. Both paste paths call insertText(Clipboard.GetText()) directly. Copying calls Clipboard.SetText(SelectedText). ReplaceTextBlocks treats two block lists as equal when each pair has the same Text string. The separator-splitting loop lives inside parseTextToBlocks with its state held in locals. None of this can be reached by a subclass, which is why a derived contact box cannot customise it.

I want to keep the behaviour identical and lift each spot into a protected virtual. The clip rectangle becomes GetTextRectangle, with the same two branches, so a subclass can narrow or move the text area. Pasting goes through pasteTextOverride, which by default returns its input. It has to wrap both paste sites, the one that returns true and the one in the other handler, or the two would drift apart. Copying builds an IDataObject through GetDataObject and hands it to Clipboard.SetDataObject with copy set to true, so the data stays on the clipboard after the app exits, as SetText's does. The default is a DataObject holding UnicodeText of SelectedText. I should check whether UnicodeText alone is enough for every consumer that SetText satisfied before. It probably is for text pastes, but it is worth a look. The existing ExternalException catch still covers the new call.

For equality I add a virtual TextEquals on TextBlock that compares Text and returns false for null. ReplaceTextBlocks calls it on the new block, passing the current one. A subclass block that holds an object, say a resolved contact, can then say whether it really matches even when the display text is the same. Without that, the early return would keep a stale block in place. TextBlock already has a virtual GetDataObject returning object, so it is a different member from the control's new GetDataObject. The names overlap, but they don't clash.

Splitting the loop out is the most delicate part. The loop reads i, anyBlockFound, parseWholeText, blocks and beginningIndex. After the loop, the caller uses beginningIndex to add the leftover text as a plain block when parseWholeText is false. So beginningIndex must come back by ref, which I'll call lastTokenStart. anyBlockFound only matters inside the loop, so it can be a value parameter. I'll rename it skipWhitespace, which says what it does. The break in caret mode becomes a return, and that is still correct because nothing after the loop depended on i. i itself goes in as start. It has to be the index the earlier code reached, not zero.

The edge cases stay as they are. At the last character the part includes that character unless it is a separator. Separators are stored normalised to Separator. Whitespace after a separator stays with it until the first non-space character starts a new plain part. An empty part at a separator adds no plain block. I also need to check that no subclass already defines members with these names.

Tests should pin down the unchanged behaviour. Parsing should produce the same blocks for text with separators, trailing separators and runs of whitespace, in both whole-text and caret modes, including the leftover block in caret mode. Copy then paste should round-trip plain text. A subclass overriding pasteTextOverride should see its transformed text inserted through both paste paths. ReplaceTextBlocks should still skip the relayout when the texts match, and it should replace the blocks when a TextEquals override returns false.